The shared test kit has grown inconsistent. It still offers a helper that fires a single trigger message at two objects directly. That bypasses the per-frame contact simulation the kit now provides, so tests could take a shortcut the real physics never would. The simulation's summary says it covers "box colliders" only, yet the same paragraph describes how a 3D sphere is handled. The Click summary's lines are also wrapped unevenly. The kit should offer one honest way to make colliders meet, with documentation that matches what it does.

The test kit now has two ways to make colliders meet. The per-frame simulation sends Enter, then Stay each frame, then Exit as boxes overlap and part, and it respects sleeping bodies and filters. The older Touch helper calls Send on each side with the other's GetComponent<Collider>(). That means one message, defaulting to "OnTriggerEnter", with no Stay or Exit. It only finds a 3D Collider, so a 2D pair would get null. A test using it asserts against a sequence the game never receives. I would rather delete it than rewrite it on top of the simulation. Keeping it as a thin wrapper would still invite single-shot shortcuts. I need to search the project to confirm nothing still calls Touch before removing it. The Latin tests already drive their drops through Collide with "OnCollision2D".

The simulation's summary says "the box colliders of the bodies" and "every other enabled box collider". The next clause then explains that a 3D sphere's box is the one around it. I'll say "colliders" in both places so the summary no longer contradicts itself. The rest of the wording stays as it is. The Click summary is only rewrapped to even line lengths, with its text unchanged.

While I'm here, the two Latin tests each repeat the same walk: House(2, 2), cross Door3 and Door15, click FinalDoor2, and assert that Latin loads. I'll move that into one chapter helper, next to its comment about the dining room beyond the kitchen, so both tests share it. Nothing here changes behaviour. The check is that the Chapter1 tests, especially the two Latin ones, still pass unchanged, and that the project builds without Touch.